Calling a Landero procedure with too few arguments crashes with an IndexOutOfRangeException instead of reaching the intended missing-argument handling. Correctly typed arguments are rejected as type errors while wrong types pass. A procedure that must return a result but ends without one raises no error. All three should behave as intended and report at the call site.

In the parameter-binding loop I read args[i] unconditionally, so when the caller passes fewer arguments than dParams declares, the array access throws before the i >= args.Length branch further down can ever run. Guarding the read so a missing argument reads as null lets that branch handle it. The type check is also inverted: it raises the error when RejectValueType returns false, meaning acceptable values are rejected and bad ones accepted. I drop the negation so the error fires only when the variable rejects the value's LanderoType. A null value skips the check entirely, which matches the missing-argument path.

After the flow-signal switch, a Return signal has already been reset to Normal, so testing _execControl == FlowSignal.Return can never succeed and the "must return a result" error is dead. Testing for Normal covers both a plain end and a consumed return. Tests should cover too few arguments, a correctly typed argument passing, a wrong type raising an error in the caller's scope, and a required-result procedure that ends without setting a result.